The OpenKsk import code in the namespace ALDEREN.KSketch.OpenKsk has hard-to-read local names. Some are misspelled ("obejctHolder", "kskDocChilden"). Some are vague ("obj1", "obj2", "id1"). One is copied from elsewhere: the image-holder loop's level handle is named as if it were for tablet properties. There are also casts to a type the value already has. None of this changes behaviour, but it misleads anyone reading or debugging the import path. I want these names to describe what they hold and the redundant casts dropped, with import behaviour exactly as it is now.

In the import class, GetObject looks up an id in the model via IDToKObject and also in objectBag. It falls back to the bag entry, cast to KObject, when the model returns null. The two locals are called obj1 and obj2, so the reader has to trace where each comes from. The top-level import loop holds its StartLevel handle in kskDocChilden. ImportObjects uses obejctHolder. The interactor-data branch stores the result of GetInteractorData in a variable named id1, right beside a real int called id, which invites confusion. ImportImageHolders calls its level handle tabletPropertiesHolder, clearly carried over from the tablet-properties loop above it.

The fix is purely a rename plus removing casts. The new names are modelObj and bagObj, kskDocChildren, objectHolder, idata and imageHoldersHolder. Each one is scoped to a single method, so I only need to update the uses inside that method. For the level handles that means the Next(...) call in the while condition. For idata it means the OpenKskImport call right after. I leave the logic of GetObject alone, including the null check and the cast on the bag value, because this is a readability pass and not a behaviour fix.

The casts in the env.CreateImportable calls wrap values that already have the cast type. holder is declared as KImageHolder and tabletProperties as PTabletProperties, so those casts do nothing. inkAttributes is cast to PInkAttributes. I expect its declared type to be the same, but I need to check its declaration and the CreateImportable overloads. If it is declared as a base type or object, removing the cast would change which overload is picked or fail to compile. The same overload concern does not apply to the other two: removing a cast on an already-typed expression doesn't change overload resolution, so those are fine.

No other files should need to change, since all the renamed symbols are locals. A test should pin down that importing a representative document still gives the same result. That means objects, interactor data, ink attributes, tablet properties and image holders are all restored, and ids are resolved through both the model and the object bag exactly as before. A successful build together with that round-trip import is enough evidence here.